Log.SaveLog takes a bare integer for the log level, so callers write 0 or 1 and a reader cannot tell what those numbers mean. I want each call site to say whether it is logging an error or an informational message. That should hold across the client and its tests.

Right now every caller passes a magic number as the second argument to Log.SaveLog. Judging from the messages, 0 goes with failures ("Erro ao ...", timeouts) and 1 goes with routine notices like startup, shutdown and detection progress. The meaning only lives in each author's head, and nothing stops someone from passing 2 or mixing the two up. I'm switching callers to named values from a LogCodes type, Error for 0 and Information for 1. That is clearer than adding comments or local constants at each site. One odd case is the template-0-to-1 message, which currently logs at 0. I'll map it to Error so its behaviour stays the same, and not reclassify it in the same pass.

The SaveLog signature and the code behind it need a look. Whatever stores or filters by level, and the stored value in particular, should probably keep the same numbers, so existing records and any server-side handling don't shift. Every caller has to move over, including the web-service and mail tests that call it with 1. The tests should still find the saved notes in what reaches the server, for example Notes="wstest clock", which confirms Information still gets written and sent as before.